The barcode drawing code in our printer SDKs is cluttered with statements that have no effect. Font sizes are multiplied by scale factors that are always 1. A digit-height ratio is set to one value and then overwritten before anyone reads it. Each one-dimensional format copies its margin and size into throwaway locals, and several QR hint tables set the margin twice. This makes it hard to see what actually controls the rendered barcode. I want these paths simplified so the real values are obvious, while every barcode and QR code renders exactly as it does today.

In this SDK file the two barcode drawing routines both touch `fontsize` before laying out the human-readable digits. The first declares `singlecale = 1` and multiplies `fontsize` by it, just before checking `rctb.Height > fontsize`. The second starts `heightWordRatio` at `1.0f` and derives `singlecale` from it, so that is also 1. It then multiplies `fontsize` by that, and only afterwards sets `heightWordRatio = 0.8f`. Multiplying a float by exactly 1 gives the same value, so none of this changes anything. The only thing that matters is that the ratio is 0.8 by the time the digit code uses it. The code looks as if it were meant to be tunable, but it tunes nothing.

My plan is to delete the multiply-by-one lines and declare `heightWordRatio` as `0.8f` from the start. Before folding the two assignments together, I check that nothing reads the ratio in between. The only statements between them compute `x`, `y` and `f_width` from `rctb` and `bitMatrix`, and none of those use it. So starting at 0.8 is equivalent. I am not going to turn the dead factor into a real parameter. No caller needs one, and making it configurable would be a new feature, not a cleanup.

The encoder switch has the same padding. CODE_39, CODE_93, CODE_128, CODABAR, ITF, UPC_A, UPC_E, EAN_8 and EAN_13 each declare `marg`, `onDimensionWidth` and `onDimensionHeight`, then copy them straight into the hints dictionary. I will put the values directly into the initialisers: margin 5 for most formats, 20 for UPC_A and EAN_13, and 10 for UPC_E. Width and height become `rctb.Width` and `rctb.Height`. The QR case drops its `marg` local and uses margin 1 inline. The dictionary stores `object`, so the value types boxed into it stay the same. I am deliberately not merging the nine cases into a shared helper. Their margins differ, and UPC_A, UPC_E, EAN_8 and EAN_13 each change `Content` before encoding, UPC_E and EAN_13 in their own ways. A table-driven version would hide those differences for little gain.

The sibling SDKs have the same problems, so they need the same treatment. The LP, SP and T50PRO drawing code each has a `zoom` or `rate` of 1 applied to `fontsize`. Each also sets `EncodeHintType.MARGIN` to 1 twice in its QR hints, and the second assignment should go. In the LP code the `offset` declaration can be merged with its assignment. In the UsbDev image scaling, `dWidthCom` can be merged the same way. In T50PRO there is a line that ends `b2End = i + 2;` and then starts `if (n10 == 15)`. I will split it so the second `if` sits on its own line. It is an independent statement either way, so only readability changes. Other files are probably in the same state and still need a look.

The edge cases are few because every edit is meant to be exactly equivalent. Multiplying by one leaves every finite float unchanged, including small font sizes near the `rctb.Height > fontsize` boundary. So the reserved text band and the bar height come out the same. The repeated QR margin wrote the same key with the same value, so removing it leaves the hints unchanged.

A test should fix the rendered output for each supported format and for QR codes, at a few rectangle sizes and font sizes. That should include a height only slightly above the font size and one below it. It should then compare the bitmaps pixel for pixel before and after the cleanup. It should also confirm that the digit text still uses the 0.8 ratio, so a later edit cannot silently bring back the old 1.0 start value.